Several DAO methods, including the VIP class lookup by VipClsId and GetVipClsTracingMaxFlowId, send plain inline SQL through the `_pdaDI` data-access helper without saying it is plain text. These queries should run as ordinary SQL statements so the lookups return real data.

In this file, the VIP class lookup calls `QueryData(s, pars)`, and `GetVipClsTracingMaxFlowId` calls `ExecuteScalar<object>(sql)`. Both rely on the helper's default for how the command text is read. Both strings are ad-hoc SELECT statements, not procedure names. The helper probably treats the text as something other than plain SQL unless `isSqlText` is true, so these calls likely fail or return nothing. Sibling DAOs have the same problem, and a few of them explicitly pass `false` as the third argument for inline SQL.

I could change the helper's default instead. But other callers may depend on that default for stored procedures, so I'd rather pass `isSqlText: true` at every inline-SQL call site. That makes the intent clear, and explicit `false` arguments next to inline SQL get flipped too.

Tests should check that each touched method reaches the helper with text mode set. They should also check that the VIP class lookup and the max-FlowId query return real values.